When the connection to the server drops while a challenge score is waiting to upload, that score never reaches the server, even after the server comes back and later uploads succeed. Pending challenge results should go up on the next upload once the server is reachable again, exactly once.

In SqliteManager, the block that runs when an upload attempt ends clears the staged unlock logs in uploadUnlockLogs. It does nothing with uploadChallengeLogs. So after a failed attempt, the challenge logs probably stay staged, and the next UploadServer call does not take the fresh challenge rows from the database the way it does for unlock logs. The score is then stuck. The simplest fix that matches the existing pattern is to clear uploadChallengeLogs alongside uploadUnlockLogs, with the same null-and-count guard. I prefer that to special-casing challenge logs elsewhere. I still need to check that clearing the staged list does not drop rows that never reached the server, because the database rows should remain the source of truth.

The test should reproduce the real sequence. Start with a save that has level one won, connect, then stop the server. Insert a ChallengeLog and call UploadServer(false) the way the main map does after a level. Then restart the server and upload again. After that, the role for device-1 should hold exactly one boss score, which catches both a lost score and a duplicate, and Host.Exceptions should be empty.